This entity behavior file carries using directives for namespaces it no longer uses: persistence and Pandora query namespaces, Pandora contract extensions, and the talnerex utility common namespaces. They clutter the header, add warnings, and tie the file to assemblies it may not need. The wanted outcome is the same behavior with only the imports the file uses. The SLA assignment line should also read consistently with the rest of the file.

The header imports Valnonex.Persistence.Contracts.Query, Valnonex.Pandora.Contracts.Extensions, Valnonex.Pandora.Contracts.Persistence.Query, talnerex.SPS.Utility.Common and talnerex.SPS.Utility.Common.Extensions. As far as I can tell, nothing in the file resolves through them any longer, probably because query and persistence work is moving into dedicated repositories elsewhere. Extension-method namespaces are the risky ones. A using for them can look dead while a call still binds through it. So before I drop Pandora.Contracts.Extensions and Utility.Common.Extensions, I still need to compile and check that no extension call stops resolving or quietly binds to a different overload. Valnonex.Persistence.Contracts stays, along with the other Pandora and talnerex imports.

In the SLA block, the code explicitly declares tightestSla as SlaInfo from ServiceLevelAgreement.GetSuitableSLAsForTicket(ticketInfo). I'll switch it to var. That keeps the inferred type the same and only reads .TightestItem. It may also spare the file an import that was there only for that type name, though I'd need to check where SlaInfo lives. Behavior must not change. dbRecord.ActivityBase.SLA still gets the tightest item. Because this is pure cleanup, the existing behavior tests are enough: a clean build with no new warnings, plus a check that ticket creation still assigns the SLA. Other files in the change belong to the same repository shift and need no edit from this one.